The stage-start camera manager is hard to read and maintain. Simple steps like setting the fade plane's rotation, setting the fade material's alpha, or picking which character enters are wrapped in anonymous functions that are built and called on the spot. The fade code also uses unclear numbered locals (color3, color5, color7). This hides simple logic, makes reviews and debugging slower, and may add a small cost on every fade frame. I want this code rewritten as plain, direct statements. Every observable behaviour must stay exactly the same.

Right now the setup code moves the fade plane to (0, 0, -2950) and sets its rotation through a lambda. The lambda reads eulerAngles, sets x to -90, assigns the result back to the transform, and returns it. The outer code then assigns that same value a second time. Each fade branch has the same wrapper: it reads the material colour into a local, builds a Func<Color> that changes the captured local's alpha to fade_pos, and assigns what it returns. CharaIntoNo declares cha_no and then returns the result of a Func<int>. That lambda returns -1 when active_flg is false. Otherwise it maps anime_no 3, 4, 5 and 6 to 0, 1, 2 and 3, but only while char_ani.IsPlay() is false, and gives -1 in every other case. None of these wrappers does anything a plain statement would not. Because they capture locals, C# builds a closure object each time, and some of the fade branches probably run every frame.

The fix is to inline each body. For the rotation, I read eulerAngles, set x to -90, and assign once. The double assignment disappears, but the final rotation is identical. For each fade branch, I read the colour, set a to fade_pos, and write it back. For CharaIntoNo, the early return and the if/else chain move to method level, and cha_no still defaults to -1. I could instead add a small helper for "set material alpha", since the same three lines appear four times. But that would be a new abstraction in a pure cleanup. The branches also go on to set fade_flg to different values, so I am keeping the pattern inline and matching how the rest of the code reads.

I also want to give the colour locals one sensible name, color, in every branch in place of color3, color5 and color7. That works only if each declaration sits in its own sibling block, with no enclosing scope that already declares color. The first fade branch already uses color, so I need to check the block structure around those branches before renaming. Once the lambdas are gone, the Func usage may no longer need `using System`. I need to check whether anything else in the file still depends on that import before touching it.

On edge cases: the captured local in each lambda was modified and then returned, so nothing relied on the closure outliving the call. Inlining does not change evaluation order. The material colour is still read once and written once per branch. In CharaIntoNo, the inactive case returns -1 before IsPlay() is called, both before and after the change, so a null or uninitialised char_ani while inactive behaves the same. Other files in the project are getting similar simplifications of odd helper forms, but this file does not depend on them.

A test should pin down several things. The fade plane ends up at (0, 0, -2950) with x rotation -90 and its renderer disabled. After each fade step, the material alpha equals fade_pos, and fade_flg goes to 1, -1 or 11 at the same thresholds as before. CharaIntoNo returns -1 when inactive, returns -1 while the animation is playing, maps anime_no 3 through 6 to 0 through 3 when it is not playing, and returns -1 for any other anime_no.